The test helper that clicks an item in the cell context menu's review popup casts each control's Tag to string, although Tag is already a string. The redundant casts add noise and probably draw analyzer warnings. The lookup should read cleanly and behave exactly as before.

Click takes the "Cell" command bar and finds the single CommandBarPopup whose Tag is "CysaFen.Review". It then finds the single CommandBarButton in that popup whose Tag matches the given tag and calls PerformClick, all inside _host.Ui. Both predicates wrap Tag in a (string) cast. I expect Tag on these control types to be declared as string, which would make the casts redundant. I want to drop them so the predicates compare Tag directly.

The one thing I have to confirm first is that Tag really is typed as string on CommandBarPopup and CommandBarButton. If it were object, removing the cast would turn == into a reference comparison. That could silently stop matching and make Single throw. With a string-typed Tag, == stays a value comparison, and a null Tag still just fails to match. Nothing else needs to change. The existing tests that go through Click already cover this, since they fail if either lookup stops finding its control.